In the Titan measurement routine, the result of BackupRegisters is ignored. If the backup fails, the measurement still configures the sensor, and RestoreRegisters later writes back registers that were never saved. A failed backup should stop the measurement, return its error code, and leave the sensor registers untouched. The Titan SDP6xx and Atlas measurement paths need the same fix.

Right now the routine calls ((TitanSensor)this.Sensor).BackupRegisters() and throws away what it returns. It then always runs MeasureConfigure, and only runs the later steps while lAppLayerError stays NoError. At the end it calls RestoreRegisters no matter what happened. So a failed backup is never reported, and the restore can push stale or empty saved state onto the sensor. I'll store the backup's result in lAppLayerError so it becomes the first link in the existing chain of steps that each run only on success. Then MeasureConfigure and everything after it are skipped, and the backup's error code is what gets returned.

I don't want the restore to depend on the final lAppLayerError. A later step such as MeasureGetMeasurand can fail after a good backup, and the registers must still be put back in that case. So I keep a separate flag, lBackupDone, and use only that to decide whether to restore. The SDP6xx and Atlas routines get the same treatment, and the SDP6xx comment about the restore running "whatever the outcome" has to be updated. Tests should check two things. A failed backup returns its own error, leaves aMeasValue null, and makes no restore call. A failure after a good backup still triggers the restore.